Approving the journal from the ledger screen commits the month straight away. For a company that is liable for KDV, the month's tax detail should be shown for confirmation before anything is approved. If the user declines that confirmation, the approval must not happen and the last approved journal period must stay where it was. If the user accepts, the month is approved as it is today. The screen tests should cover both answers, so that declining is known to leave the books untouched.

Today the test's Click helper runs a menu item's handler and waits for the background worker to finish. Every dialog is answered Yes, and the list of messages shown is returned. The approval test only checks that "Yevmiye onaylandı!" appears. Once the tax-detail confirmation screen (frmVergiDetayi) comes before approval, answering Yes to everything only ever tests the path where the user accepts. The refusal path, which is the point of the confirmation, would go untested.

I will give Click an optional answer parameter that defaults to DialogResult.Yes and pass it to Ui.WithDialogs in place of the fixed Yes. Existing callers keep their behaviour. I considered a separate helper just for refusals, but it would repeat the worker-wait loop, and a single optional argument is enough. The answer applies to every dialog in the action. That is fine for the refusal case, because nothing should follow the declined confirmation.

The test records jo.Entity_Information.LastJournalPeriodEnd (as Julian) before doing anything. It then clicks approve answering No and asserts two things: the only message is "Vergi Detayı Onay Ekranı", and the period end has not moved. It then clicks approve again answering Yes and asserts that the first message is the tax-detail screen and that "Yevmiye onaylandı!" follows. The saving and status checks that come after should still pass. The fixture company probably has to be liable for KDV for the screen to appear at all, and the production side has to show frmVergiDetayi through the same dialog hook that WithDialogs intercepts. Both of these still need a look.